On the LinkedIn leads screen, deleting ticked rows rewrites the saved leads file from the grid alone. The grid only shows the signed-in account's leads, so every lead belonging to another account is silently erased whenever someone deletes a row. Deleting should remove only the chosen rows and keep everyone else's leads in the file. The screen's main workflows also need end-to-end test coverage so regressions like this get caught: fresh and continued searches, stopping a search, ticking, exporting, deleting and opening rows, the picture option, and sending invitations.

Right now `btn_Delete_Click` calls `DeleteRowsNumber` on `dgv_linkedin`, starts from an empty list, adds `GetLinkedin(i)` for every row still in the grid, and writes that list back to FILEPATH. Its summary even says the file afterwards holds exactly the grid's contents. That would be fine if the grid held every lead, but it is filtered to the current account in `sLinkedinUsername`. So with alice signed in, deleting one of her rows also drops every lead bob collected.

The smallest fix is to seed the list from the file instead of from nothing. I read FILEPATH with `ReadCsv<CLinkedinUser>` and keep the rows whose `Account` differs from `sLinkedinUsername`. I also keep rows whose `Username` is empty, so a file containing such rows is not changed in that respect by a delete. Then I append the grid rows as before. I could instead keep a hidden in-memory copy of the other accounts' leads and merge it on save. But the file is already the source of truth, the delete path already rewrites it, and re-reading it avoids a second copy that can go stale. The doc comment has to change too, since it would otherwise promise the old behaviour.

One consequence is ordering: the other accounts' rows now come before the current account's rows in the rewritten file. Nothing I know of depends on file order, so the test should compare names in a fixed sorted order rather than assume one. The read still happens inside the existing try, so a failure still ends up in the message box.

For coverage, the test class already has helpers like `Open`, `Search`, `Click`, `Answer`, `Pump` and `Records`, and I'm adding tests on top of them. The file-dialog branch of the answer handler needs attention first. It currently uses `Get<ComboBox>(dialog, "fileNameComboBox")`. That is probably looked up on the dialog's runtime type, while those private controls live on `FileDialog` itself, and private base-class fields are not found through a derived type. Looking the fields up on `typeof(FileDialog)` with non-public instance binding, through a small local lambda, avoids that. This matters now because the export and open tests are the first to drive the save and open dialogs.

The tests should pin down several behaviours:
Fresh search, with `tb_users` set to 2, skips a lead already saved, someone outside the age ranges, and someone outside the location. It reaches page 2, shows age computed from education end, and writes the linkedin.csv, `tb_page` and "Page View Total" values.
- A continued search in the older layout collects a group admin, with group name, link, "MyGroup", a red row and the registry group list. It also collects post authors, leaving out a first-degree connection, and people, leaving out someone with a pending invitation.
- Stop ends the worker thread, shows Start again, and issues no further people searches afterwards.
- The picture column follows `cb_image`, and unticking it writes "false" to the registry.
- Select-all ticks every row. A valid range ticks only that range. An out-of-range selection shows "The number you’ve entered is incorrect." and leaves the ticks untouched.
- Export writes only the ticked rows.
- Delete leaves Ida in the grid and keeps bob's Victor in the file. This is the regression guard for the fix.
- Opening a Sales Navigator CSV converts the profile URL and skips the blank line.

Invitations need two tests. One checks that only ticked rows missing from connecthistory.csv get an invitation, with the greeting template and the attached link in the note, and that the history gains the new name. The other checks that `cb_message` sends an empty note and records the account in the history.